The random-order driver for the simulation has two gaps. Every team acts on the same tick, so orders from different teams always land together and never interleave. And a team without a factory skips the produce order entirely, so the game never receives a produce order aimed at a unit that cannot produce. Both cases should be exercised.

Update returns unless game.Tick % 60 is zero, so every team rolls its random command on the same tick. Orders from different teams therefore always arrive in one batch. I'll offset the check by team * 11, giving each team its own phase within the 60-tick cycle. Teams still act once per cycle, but on different ticks. For the first handful of teams the offsets are distinct. The cadence stays the same, only the phase moves.

In the produce branch, an empty factories list makes the method return. I'd rather keep the order and send it to a random unit, which cannot produce, so the game's handling of an invalid produce order gets hit. The method should bail only when there are no factories and no units, because Rand(units.Count) needs a non-empty list. When a factory exists, the order still goes to a factory as before. Option(f) then runs on a plain unit, so I need to check it copes with a unit that has no production options. The build comment also needs rewording: half the build orders are placed near the unit, not "usually". A test should confirm that the game rejects a produce order sent to a non-factory without failing, and that a run from a fixed seed still ends the same way twice. Any stored outcomes from this driver will probably change, because the random sequence and timing now differ.